On the title screen, a click on a menu button that comes in late is not answered promptly; it should lead to its scene within one replay of the button animation. Also, nothing on the title screen should move while the app is paused, and the ad should come back on resume.

The Title scene replays its buttons every 3.5 s, starting at frame 10, once or twice per period. A click that lands while a replay is running probably waits for the animation to end before the scene switches. So the button animation length decides how late the answer comes. I set each button's anime, looked up through the SsAssetDatabase, to end at frame 50. With the 40-frame first play, two plays then finish inside one period. That is simpler than changing the replay timer in the script. The catch is that every button in the list needs the same setting, or one of them will drift out of the period.

Pausing is the other part. I still need to check that the replay timer and the sprite updates stop while paused, and that resuming tells the ad to resume. One test touches, waits, clicks optionBtn and expects the HELP scene within a short wait. Another pauses after a few frames and checks that startBtn does not appear while paused. It also checks that resume reports "ad: resumed".